The shape classes that build outline paths refer to the shape's position offsets and its flip setting through opaque field names, float_3, float_4 and int_5. Nobody reading the arrow, parallelogram, pentagon or triangle path code can tell that these mean the horizontal offset, the vertical offset and the flip mode without tracing them back to where they are declared. That slows down review and invites mistakes in geometry code that is already dense. The path code should refer to these values by clear, meaningful names, and every shape should produce exactly the same outlines as it does now.

The arrow's path builder places every point from bounds.Width and bounds.Height, then shifts it by this.float_3 horizontally and this.float_4 vertically. bounds.X and bounds.Y are never used. There are two early returns. The first handles zero shaft height with the head base exactly at the width, and draws open lines. The second handles zero shaft height with the head base at or below zero, and draws a single right-pointing triangle. After those, a switch on this.info.int_5 picks the seven-point outline. Cases 1 and 2 put the tip at the left edge, and cases 3 and 4 put it at the right edge. Within each pair the coordinates are identical.

The geometry itself is fine. The problem is that the names say nothing. float_3 is plainly the left offset, float_4 the top offset, and int_5 the flip mode that chooses orientation. The same three names turn up in the double arrow, parallelogram, pentagon and triangle path code, so the fix belongs at the source. I want the offsets called Left and Top and the flip value called FlipMode, and every caller should use those names. Why the originals look the way they do is unclear, and it doesn't matter here.

I considered wrapping the offset into a local PointF, or adding a helper that offsets a point, to cut the repeated "+ this.Left" and "+ this.Top" terms. That would shrink these methods, but it changes the shape of the arithmetic in every file. It also makes review harder, because a reviewer could no longer check each coordinate against its old form term by term. I also considered folding the identical case pairs together with shared labels, as the parallelogram and pentagon already do. I'm leaving that alone as well. This pass should only rename, so the expressions stay the same with only the identifiers swapped, and equivalence is easy to confirm.

The edge cases are the ones the code already has, and they must stay as they are. The first early return uses exact float equality between headBaseX and bounds.Width, and that test stays as it is. The shaft-height and head-base tests use <= 0f. If FlipMode holds a value outside 1 to 4, the switch matches nothing. Here that leaves the points array at its defaults, the same as before. The comments that mention the old names need updating too, for example the double arrow's remark that points are offset by float_3 and float_4 and its note about int_5 falling outside 1 to 4. A stale comment naming a field that no longer exists would be worse than no comment.

Beyond the path builders, the declarations themselves have to change. That means the base shape's two offset fields and the flip field on the info object, plus every reader and writer of them: serialisation, layout code, anything that sets the offsets. I still need to look for any code that reaches these members by string name, for example through reflection or a property grid. A rename there would fail quietly at runtime instead of at compile time, so that search matters more than the compile.

For tests, I'd pin the outline geometry, since the aim is no behavioural change. For a fixed size and nonzero Left and Top, I'd check the arrow's points for each FlipMode value from 1 to 4. I'd also check both early-return branches, including a head base exactly equal to the width. Running the same checks on the parallelogram, pentagon, triangle and double arrow, before and after, should give identical point sequences. I'd add one case with FlipMode outside 1 to 4, to confirm the existing output is unchanged.